The terrain grid generator is hard to read and easy to break. Inside GenerateGridData the terrain reference is named `task`, the sample position is named `v`, and the point spacing divides by a literal 256 instead of the grid size it actually iterates. The names should say what they hold, and the spacing should follow the grid dimension, so future edits don't silently put the two out of step.

GenerateGridData builds an INDEX_SIZE by INDEX_SIZE array of GenerationPoints. It computes `scale` as 250f / 256f, while the comment says 256 points go across a 250-unit terrain. The same quantity appears twice, once as the array bound and once as a bare number, and nothing ties them together. If INDEX_SIZE changed, the points would no longer span the terrain. I'll divide by INDEX_SIZE instead. That keeps the dividend a float, so this is still float division. Behaviour only stays the same if INDEX_SIZE is really 256, and the comment implies it is, but I still want to confirm the constant's value.

The local `task` is just zone.Terrain, and `v` is the world-space sample point. I'll rename them to `terrain` and `position`. That covers the Vector3 construction, the normalized coordinates passed to GetInterpolatedNormal and GetSteepness, and the GenerationPoints constructor call. The literal 250f in normalX and normalZ is the terrain's world extent, not the grid count, so it stays as it is. I'm applying the same kind of naming cleanup in other files at the same time.

This is meant to be a pure refactor. A useful test would generate the grid for a fixed zone and seed and check that every point's position, normal and steepness are identical before and after the change.